The code base has many casts that do nothing, such as `(double)` on a literal and `(object)` on an operand that is already typed `object`. They clutter diagnostics output and hide the casts that matter. They should be cleaned up with no change to values, types or comparison semantics.

In this file there are two such spots. The health snapshot's `ui_idle_age_ms` entry writes `(double)-1` in the false branch of a conditional whose other branch is `Math.Round(uiAgeMs, 1)`, which is already a double. A plain `-1` converts implicitly, so the entry is still a double holding -1. In the field-name lookup, `v` comes from `f.GetValue(owner)` and is typed `object`. Comparing it with `==` therefore uses reference equality whether or not `target` is cast to `object`. That keeps the "only the field holding this exact instance matches" intent. I still need to check that `target` is a reference type, so the comparison compiles unchanged.

The sibling cleanups drop `(object)` and `(int?)`/`(double?)` from conditionals with no natural type. Those depend on target-typed conditionals, so the project's C# language version needs a look. A test should pin down that the snapshot still reports -1 as a double, and that field-name lookup still matches by identity, not by value equality.